When native code asks a managed override of the B-spline surface BrepBuilder initial-data protocol extension for its data, the scale the override sets is lost. Only the bool result reaches the native caller, and it goes on using its own dScale value. The scale the managed implementation picks should reach native code along with the result, so that B-spline surface breps are built at the intended scale.

Right now SwigDirectorMethodgetBrepBuilderInitialData takes dScale as a plain double. It calls the user-facing getBrepBuilderInitialData with out dScale, so the override's assignment only lands in that local parameter. The delegate type SwigDelegateOdDgBSplineSurfaceBrepBuilderInitialDataPE_3 that native code calls through also declares dScale by value. So the marshaller copies a double in, and nothing comes back but the bool. The doc comment states this openly. The virtual on the managed side already uses out, so the by-value director boundary is where the value gets dropped.

I'll make dScale an out double in both the delegate signature and the director method, so the marshaller passes a pointer and writes the value back. I'll also update the summary to say the scale now travels back with the bool. Changing only the director method would not compile against the delegate, and changing only the delegate would not carry the value through, so both have to change. The Cone protocol extension has the same problem and gets the same fix. Other BrepBuilderInitialDataPE subclasses probably need a check too.

The native director stub must pass a double pointer or reference to match, and that still needs a look. Out also means the override must always assign dScale, which the existing signature already requires. A test should register a managed override that sets a non-default scale, trigger the call from native code, and check that the native side sees that scale and the returned bool.